The toggle-navigation-area button in the DevExpress controls layer implements the interface IDtmToolBarToggleNavigationAreaVisibilityItem through the DxControls namespace. The interface is meant to be the technology-neutral contract in the Presentation namespace. The class should implement it from there, so that presentation-layer code can depend on the contract without referencing the DevExpress-specific assembly.

Today DtmToolBarToggleNavigationAreaVisibilityItem derives from GuiBarButtonItem. It lists IDtmToolBarToggleNavigationAreaVisibilityItem as an interface by its full name under ZenbeFen.Frameworks.GenericUI.Presentation.DxControls. Its other interfaces, IGuiBarButtonItem and IGuiBarItem, are already taken from ZenbeFen.Frameworks.GenericUI.Presentation.Controls, the neutral layer. The toggle item's own contract is the odd one out. It ties consumers to the DevExpress namespace, and that defeats the separation the other interfaces follow.

The fix I want is to point the implemented interface at ZenbeFen.Frameworks.GenericUI.Presentation.IDtmToolBarToggleNavigationAreaVisibilityItem and leave the base class and the other interfaces alone. I am told no other code file changes, so the interface probably already lives in the Presentation namespace. I still need to confirm that, and check that its members match what this class exposes. I also need to check for any leftover references to the DxControls-qualified name. A test should resolve the item through the Presentation interface, for example from the container or by a cast, and confirm that it works.